Exception handlers across the ITPlanSolution handlers report caught errors with a mix of AppError severities: Hard, NoDiag, Medium, STOP, DiagnosticError and others. Errors raised the same way should be reported the same way, so every handler should report them at one common severity.

In this file, three handler methods wrap their work in a try/catch. On any exception they call anObject.ErrorState.Set(exc, AppError.Hard) and do not rethrow, so the caller only sees the error state on the presentation object. Other handlers in the solution do the same thing but pass different AppError values, such as Hard, NoDiag, Medium, Fail, CriticalError, Err and STOP. Nothing in the surrounding catch blocks seems to justify the different severities, so whatever consumes ErrorState probably treats identical failures inconsistently.

I will use AppError.Error everywhere rather than picking one of the existing values, so the catch-all case gets a single plain severity. Each handler's control flow stays the same. One catch also returns null, and it should keep doing that. Any code that branches on the old values, for example checking for Hard or STOP, still needs a look. A test should throw from a handler and assert that ErrorState ends up holding AppError.Error.